When saving a port event in the FAOP/EOSP flow fails with an exception, the busy indicator stays on and the screen looks stuck. The busy state should always clear once the save ends, whether it succeeds or throws, so users can keep working.

SaveAsync currently calls AddIsBusy at the very top, before checking `_portEventDetails`. It then stamps the template id from `_parameter` and awaits `_portEventDetails.Save()`. RemoveIsBusy only runs at the end. If Save throws, the exception skips RemoveIsBusy and the busy counter never comes back down. I want to wrap the awaited Save in try/finally so RemoveIsBusy always runs. While doing that, I'll move AddIsBusy down to just before the save. That way the busy state only covers the actual save and not the null check or the TemplateId assignment, and nothing can throw between raising it and entering the try.

The other port view models have the same pattern, so I'll apply the same try/finally to their SaveAsync, SaveDetails and PortEventCommencedDetails save paths. When `_portEventDetails` is null, busy is never raised at all, which is fine. A test should make Save throw and check that the busy state is cleared afterwards. It should also check that the null case never sets busy.